The returns detail screen's sort choices should read "Default" and "Product name" instead of "line number" and "name". The labels come from translation entries keyed on the sort option's name, and the filter screen is being reorganised. The returns list should still open in its usual default order, and product-name sorting should keep working in both directions.

Right now the returns detail page model starts its `_filter` with `ReturnsSortOption.LineNo` ascending. The sort switch maps `LineNo` to ordering by `PromoReturnProduct.Id`, as the "Line-number order uses the product Id" comment admits, and maps `Name` to ordering by `PromoReturnProduct.LongDescr`. The filter page builds one sort option per enum value. Its label key comes from the lowercased enum name, for example `returnsdetailfilter.field.productname.label`. So the enum names are effectively the translation keys. The enum values are probably being renamed to `Default` and `ProductName`, and this page model has to follow or it won't compile. I'm keeping the orderings exactly as they are. `Default` still sorts by product Id and `ProductName` still sorts by `LongDescr`. I'm only swapping the initial `SortField` and the two case labels. I'm not adding a real line-number field, because the behaviour was never line-based, and "Default" describes it honestly.

The filter page model now lives in `ElroVo.PageModels.Restaurant`. The `ElroVo.PageModels.Restaurant.Returns` import is then probably unused, and it would break the build if that namespace no longer exists, so it goes. I still need to check any other switch or XAML binding on the old enum names, and check that the translation keys exist for every value. A test should pin down three things. The default filter sorts ascending by product Id. `ProductName` sorts by `LongDescr` in both directions. The filter round-trip keeps `SortField` and `SortDirection`.